An XPath expression that selects the document node together with ordinary elements, such as "/ | c", must not report an error in the viewer. The elements that are displayed should still be highlighted. This case has no test yet, so a regression could go unnoticed.

I need to pin down what `XmlTreeControl.SelectNodes` does when the result set contains the document node, which has no tree node of its own, alongside elements that are shown. Any error is reported through the `XPathChanged` event as a count and a message. That gives a test a clean way to see whether the expression was treated as a failure. The document node is the awkward member of the result. If it is mapped naively to a tree node, it could abort the whole highlighting pass or turn into an error message. I would rather lock in that it is skipped quietly.

The test writes a small temp file "<a><b/><c/></a>", loads it, and deletes the file straight away. The load should already have read the file, so deleting it early is fine. It then runs "/ | c" and asserts two things: the reported error is empty, and `RootNode.Nodes[1]`, probably the c element under a, has a red `BackColor`. That relies on the relative "c" resolving against the root element. I should confirm this from the selection context before I trust the index.